Grouping windows, doors and openings by family and type does not behave as intended. The element-type check accepts curtain wall panels, casework, mechanical equipment, tailing wallpaper and baseboards, so they get grouped with real openings. A failed lookup returns an unexpected status, and the grouping code and its neighbours do not build cleanly. Only windows, doors and generic-model openings should be grouped: windows of one family share a group, and each door stands alone.

The supported-type switch currently returns true for window, door and generic-model opening, and also for five other element types: curtain wall panel, casework, mechanical equipment, tailing wallpaper and baseboard. Those are not openings hosted in a wall, so they should not be grouped here. I will narrow the switch to the three real opening types and let everything else fall through to false. I am not adding a separate rejection path for the others, because the default branch already handles that. The lookup at the end of the search returns kNoEntity when nothing matches. Callers probably test for kNotFound, so I will return that instead and check any caller that compares against kNoEntity. The profile loops read rings through get_Ring(i), but the ring collection offers an indexer, so both loops will use profileResult[i]. Nearby, the family group data needs a constructor that creates its lists, so a new family never holds null collections. Unqualified Units casts also need the Jalranix.BrxEnums namespace, and the dialog helper calls need their extra arguments passed explicitly.

A test should build a small model: one wall hosting two doors of one family and two windows of another. Every opening should add with kOk, and adding the wall itself should be refused with kNotImplementedYet. The test should expect three families with element counts 1, 1 and 2, and the two-element family should be the window family.